Several door scripts use vague or misleading field names. Door034Hand has a float `i` that accumulates tilt time, and the Door082 picture scripts reuse `i` as a one-second timer. Door034Button has an `isBusy` flag whose true value means ready. Each field should be renamed to say what it holds, so the logic reads correctly without anyone having to work it out. Behaviour must not change.

In Door034Hand, the private float `i` counts how long the device has been tilted. Each frame in the tilt branch adds Time.deltaTime to it. Once it exceeds 1.0 and isBusy is false, the hand tween starts. It is reset to zero when Input.acceleration.y drops below 0.7. The name `i` reads like a loop index, and Door082Controller has its own `i`, so a reader can easily confuse the two. I'm renaming it to `tiltTime` in its declaration, the increment, the comparison and the reset.

This is a pure rename of a private field, so nothing outside the class can reference it. The thresholds, the reset condition and the isBusy handling all stay as they are. In the same pass I'm giving the Door082 scripts a `timer` field and renaming Door034Button's flag to `isReady`. It's probably worth grepping for any leftover `i` uses within each class. No new test is needed beyond checking that the scene still compiles and the one-second tilt still triggers the hand.